Short Zawgyi phrases such as "ေက်းဇူးပါ" are wrongly detected as Unicode, so they are not converted correctly. In Zawgyi, U+103A is medial YA, and "consonant + medial YA + visarga" looks like Unicode "asat before visarga". Common Zawgyi words like this should be recognised as Zawgyi.

The detection uses the `unicodeMarks` regexes. One of them treats "\u103A\u1038", asat before visarga, as a sign of Unicode text. In Zawgyi, U+103A is the medial YA, and it often sits right before visarga. In "ေက်း", for example, Zawgyi puts E (U+1031) first, then the consonant, then U+103A, then U+1038. Longer phrases like "ေက်းဇူးတင္ပါတယ္" probably get enough Zawgyi evidence from other characters to win. A short phrase like "ေက်းဇူးပါ" has nothing else to go on, so this one pattern tips it to Unicode.

I will keep the mark and add a negative lookbehind. It rejects the "\u103A\u1038" match when U+103A follows a consonant in \u1000–\u1021 that is itself preceded by U+1031. That is the Zawgyi E, consonant, YA order, which Unicode would not normally produce. The "[\u102B\u102C\u1036\u1037]\u103A" branch stays as it is. I could drop the visarga branch entirely, but that would weaken detection of real Unicode. A test should convert "ကျေးဇူးပါ" and expect "ေက်းဇူးပါ", alongside the existing cases.